In the ball controller, two variable names say the wrong thing. The field holding the time of the last wall or bar collision is named as if it were a distance. The local value that drives the rolling-sound volume is misspelled and reads like a velocity, though it is the squared speed. Rename both so they say what they hold, with no change in behaviour.

The field `timeDestance` is set to `Time.timeSinceLevelLoad` whenever the wall-hit sound plays in `OnCollisionEnter2D`. It is then compared against the current time to hold back repeat hit sounds within 0.8 seconds. It is a timestamp, not a distance, so I'm renaming it `lastHitTime`. In `Update`-style code, `balllVelocity` has a typo. It is also the sum of the squared x and y velocity components, so it is a squared magnitude, not a velocity. It is divided by 30 and clamped into the roll volume, so `ballSpeedSqr` describes it honestly. I could swap the `Mathf.Pow` sum for `rb2D.velocity.sqrMagnitude`, but that is a separate cleanup, so I'm keeping this change to names only.

The field is private and its declaration comment already describes a collision time. The field's only uses should be in this class, but I still need to check for any other references, including inspector serialization. Private non-serialized fields don't affect saved scenes, so the rename shouldn't break any. The default value of 0 stays the same, so the first hit after level load still behaves as before. No behaviour changes. A check only needs to confirm the project compiles, the hit sound still won't repeat within the 0.8-second window, and roll volume still scales with speed.